The two places that prepend a debug entry to the transfer log (Logs/debug_transfer.txt under the application folder) use the local names traks and traks1 for the existing file contents and the rewritten contents. These names are unclear, and since the same block appears twice, anyone touching either copy has to work out which array is which. Please rename these locals in both places so the meaning of the old contents and the new contents is obvious. Behaviour must stay exactly the same, including the line cap and the file encoding.

Both blocks do the same thing today. If the debug_transfer.txt file under the Logs folder next to Application.StartupPath exists, they read it with ReadAllLines as UTF-8 into traks. They set kol to its length, clamped to 1000 when the length is 1000 or more. They allocate traks1 with kol+1 slots, put DebagInf in slot zero and copy the first kol old lines after it. Then they write traks1 back as UTF-8. If the file does not exist, they build a one-element traks1 holding DebagInf and write that. The net effect is a newest-first log that keeps the new entry plus up to 1000 older lines. The only problem is readability: traks and traks1 say nothing about their roles, and the "1" suffix hides that one array is the input and the other is the output.

I'll rename traks to oldLines and traks1 to newLines in both methods, including the else branches, where traks1 is declared separately. That is the whole change. I'm keeping kol, DebagInf and the loop as they are. The two blocks are clearly duplicates and could be folded into one helper, and the loop could become Array.Copy or a Take over the old lines. I'm leaving all of that out on purpose, so that a reviewer sees a pure rename with no chance of changing the cap, the ordering or the encoding. Extracting a helper would also touch the surrounding method bodies, and I haven't checked whether the two copies differ in ways that matter beyond whitespace, such as the spacing in kol+1.

The edge cases stay as they are because no expression changes. An empty existing file gives kol of zero and a one-line output. A file of exactly 1000 lines still gets its oldest line kept, since kol becomes 1000 and all 1000 lines are copied. Longer files are truncated to the 1000 newest lines plus the new entry. Each rename is local to its own if or else block, so there is no clash between the two declarations of newLines. Neither name is likely already in scope in these methods, but I'll confirm the build to rule out shadowing. No other file refers to these locals, so nothing else needs updating.

A test worth having, if the logging can be exercised, would pin this behaviour down. When the file is missing, a call should create it with just the debug line. When the file exists, the new line should be first. When the file holds more than 1000 lines, the result should have exactly 1001 lines: the new entry followed by the first 1000 of the previous contents, written as UTF-8.